A recurring weekly task's end date is only checked in a weak way. The test just confirms that some recurrence-end entry exists in the task's custom metadata, not what it holds. Callers should be able to read a task's recurrence end as a real date, and the Issue 25 to-do test should confirm it equals the chosen end (start plus 21 days).

The test in Issue25TodoTests finds the task that has a recurrence pattern and checks that the frequency is Weekly. For the end it only asserts that ReservedMetaData.RecurranceEnd is among task.MetaData.CustomMetaData.Keys. That reaches into the raw metadata dictionary and ignores the value, so a wrongly stored or unparseable end date would still pass. The pattern already has a typed reader, GetRecurrancePattern, so the end should get a matching record extension, GetRecurranceEnd, returning the parsed date. I'd add it next to GetRecurrancePattern and keep the key and date format in one place rather than have tests parse strings themselves.

The test should then assert equality with start.AddDays(21), the value the scenario set up. Edge cases to settle: a missing key should probably give null, not throw. The reader must use the same date format and time-of-day handling as the writer, or the equality check fails on precision or time zone. Any other code that reads RecurranceEnd directly probably ought to switch to the new reader, which still needs a look.